The project does not compile. Several source files import namespaces that no file in the solution declares, such as CircuitDesignPackage.Basic, CircuitDesignPackage.Figure and CircuitDesignPackage.Figure.Circuit. The build needs to succeed again without changing what any of the code does.

This file's using block pulls in CircuitDesignPackage.Basic, CircuitDesignPackage.Figure and CircuitDesignPackage.Figure.Circuit. Nothing in the solution declares any of them, so the compiler reports missing namespaces. The neighbouring imports (Connectivity, Data, Document, Entity, Foundation, Manager) do exist. I'll comment the three dead imports out instead of deleting them, each with a note that no file declares the namespace. That keeps a record in case the namespaces come back. A dead using carries no types, so disabling it can't change which types resolve, and the types this file uses probably come from the namespaces that remain.

The same problem exists across the presentation layer, and other files get the same treatment. Some of those files have the opposite problem and need a real import added, for example NetDataAccess, CircuitDesignPackage.Connectivity, CircuitDesignPackage.Manager.List, or an alias for CircuitDesignPackage.Setting. A successful build with no unresolved-namespace or missing-type errors is the check. No behaviour changes, so no runtime test is needed.